On Form 503 (LIC Jeevan Shanti), pressing the group button before an agent is chosen should list the agencies and leave the group blank, like the other agent-less forms. Loan Form 5196 should stop taking that path, and Death Claim 3783 only when no group is set.

This branch is a single long condition that pairs each form category with an empty `agentCode`. When it matches, the agent-less handling runs, which probably means listing agencies and treating the group as none. JeevanShanti is not in the list today, so Form 503 falls through to whatever comes after. LoanForm5196 is in the list but should not be. DeathClaim3783 matches even when a `GroupCode` is already set, and I think that overwrites a group the user already picked.

I keep the existing `category == X && agentCode == ""` pattern and edit the entries in place rather than restructuring the chain. I add JeevanShanti, drop LoanForm5196, and add `GroupCode == ""` only to the DeathClaim3783 term. Because `&&` binds tighter than `||`, that extra clause narrows just that one term. I still need to check what LoanForm5196 now falls through to. The test picks Form 503, ticks agency A001 and clicks `uBtnGroupPopup`. It should assert that `ucmbGroupCode` stays empty.